The Manaus NFS-e plugin has two problems when it converts a "consult NFS-e by RPS" response into the common types. First, the returned invoice is not mapped when the response actually carries one. Second, the net value (ValorLiquidoNfse) comes out wrong: retained taxes are handled backwards, so declared PIS, COFINS, INSS, IR and CSLL are not subtracted. Invoices should come back populated, with a correct net amount.

The conversion branch that builds a nfsetipos.tcCompNfse is gated on orig.GetType() being nfse_manaus.ConsultarNfseRpsResposta. That test looks at the wrapper object, not at what it holds. The block just above already handles the case where the item is a ListaMensagemRetorno. What should decide whether to build a tcCompNfse is whether orig.Item is a nfse_manaus.tcCompNfse. So I want to check orig.Item directly, with a null guard first. That way an empty or error-only response does not fall through into code that dereferences the item. This is better than keeping the wrapper type check and casting blindly, because the wrapper type says nothing about which alternative is in Item.

In the net-value expression, each tax term reads "XSpecified ? 0 : X". That is inverted. It subtracts zero when the value is present and subtracts the default when it is absent. I need to negate each of the five conditions so a tax is subtracted only when its Specified flag is true. The unspecified case yields 0 in both versions only by accident of defaults, so the real bug is the specified case.

A test should consult a response holding a tcCompNfse with some taxes specified and confirm two things: the invoice is mapped, and ValorLiquidoNfse equals ValorServicos minus exactly those taxes. A response holding only messages, or a null Item, should not produce a tcCompNfse.